Invoice printing reads a voucher's loyalty earn and redeem point totals from the server database, while the rest of the data now lives in the online database. Printed invoices should show the points from the online database, whichever branch builds the invoice query.

Both branches of the if/else build a query on tr_invoice that sums et_loyalty_point rows for the voucher, with earn_redeem = 0 for earn_points and earn_redeem = 1 for redeem_points. Each branch passes DatabaseType.Server as the target. Because that target is no longer where the invoice and loyalty rows are kept, the print values come from the wrong store or come back empty. The IsNotValidDataSet check then takes its early path. The SQL text is correct. Only the target is wrong.

I'll change the target argument in both branches to DatabaseType.Online and leave the query text as it is. I won't add a branch or some mapping from the old target. If only one branch changed, the two invoice paths would read different stores. The same switch has to happen at the sibling print-function call sites for tender lines, tender by name, and item mapping codes. The SetDataInfo default changes too, and probably other call sites that still pass Server, Main, MySql or WSMain need a look. A test should print an invoice that has both earn and redeem points, run through each branch, and check that the totals match what the online database holds for that vID.